The text-file helpers in the mellatix namespace can leave files open. When something throws partway through reading or writing, for example a bad line or an I/O failure, the reader or writer is never closed. The handle stays open until garbage collection, and later attempts to open, overwrite or delete the same file can fail. Every read and write helper should release its file promptly on every exit path, including when an exception occurs.

Each helper creates its StreamReader or StreamWriter inside a try block. That covers the first reader, plus ReadTextFile, ReadTextFileLines, WriteTextFile and WriteTextFileLines. The write helpers call writer.Close() on the normal path, and the readers probably close theirs the same way, though I still need to check that. If anything throws first, control jumps to the catch, and nothing ever closes the stream. The underlying handle then lives on until a finalizer runs, which can lock the file.

I'll turn each local into a C# 8 using declaration. Wrapping every body in a using block would add nesting, and a finally with a null check would be noisier for the same result. A using declaration disposes at the end of the enclosing scope. Here that scope is the try block, so disposal runs before the catch executes on an error and before the method returns normally. The explicit Close calls can stay: calling Dispose after Close is harmless on these stream types. The project needs language version 8 or later, so I should confirm the project's language setting. No caller changes, because signatures and return values stay the same.

One thing to watch is the reader loop that tracks lineCounter and comPos. If it returns from inside the loop or the try, disposal still happens, which is what I want. A test should force an exception mid-read or mid-write, then check that the file can be reopened for exclusive write access or deleted straight away. It should also check that normal reads and writes, including the append and excludeEmptyLine options, produce the same content as before.